The journal-building logic for tax return deferred-tax items no longer builds against the current entity model. It refers to a calculation item type under a TaxEngine namespace. It also uses group and item properties (Description, GroupName, ItemName) and a JournalCode field that the entity types do not offer, and some entity names it uses are probably ambiguous with other imported namespaces. I want the file to compile against the Framework entity model and to keep producing the same journals: the same codes, the same journal groups, and descriptive names built from the group and the item.

Today this method loads the tax return year, the calculation group, the calculation item, the journal items and the company journals for a deferred-tax item. It then creates or updates journals in several branches. Each branch fills the same block of fields: CalculationItemID, the debit and credit schemas, Description from calcGroup.Description, JournalCode from the computed code, and JournalName from calcGroup.GroupName and calcItem.ItemName joined with " - ". The branches differ mainly in the journal group they set: "JN_02", journalOp, "JN_04", "CTA" and "JN_11". One block, the JN_02-style block after the JN_02 block, sets no group at all.

The build fails for two reasons. First, calcItem is declared as TaxEngine.CalculationItem, while DatabaseSelector.SelectCalculationItem probably returns the Framework entity now. Second, the names CompanyJournal, TRYear, CalculationGroup and CalculationItem are probably ambiguous, because the file imports both RenveFen.Data and RenveFen.Framework.Model.Entities. The sibling TRCalculationLogic files deal with the same problem by adding alias usings that point at the Entities types. I will do the same here, so that every partial of the class resolves these names the same way. Fully qualifying each use is the other choice, but it would clutter long lambdas, and the aliases already exist as a pattern next door.

On the property side, the entity journal probably stores its code in Code. A sibling file already writes `_.Code = code` on CompanyJournal where it used to write CompanyJournalCode. The group and the item probably expose a DisplayText rather than Description, GroupName or ItemName. I could add the old names back onto the entities as pass-through properties. That would keep this file untouched, but it would also keep two vocabularies alive in the model, and the other files are already moving to the new names. So every journal block will set Description to calcGroup.DisplayText, set Code to code, and build JournalName as calcGroup.DisplayText + " - " + calcItem.DisplayText.

One behaviour shifts here. Description and the group part of JournalName now come from the same source, so any journal whose group once had a separate description will show the display text instead. I accept that, but I should check whether DisplayText can be null or empty. If it can, JournalName would begin or end with " - ". calcItem.CalculationItemID is still assigned directly to jn.CalculationItemID. A sibling file has dropped a `?? 0` on that property, which suggests it is no longer nullable, so this assignment should type-check. I should still confirm that the journal's field type matches. The journal groups, the schemas and the comment explaining why the CTA entries share the JN_04 code prefix all stay as they are.

Every branch has to be edited, because the same block is repeated in both the reversal path and the history-change paths. Missing one would leave a compile error or, worse, a stale field name. Beyond this file, other partials and callers still need a look for the same renames. The other visible changes cover them only partly: the YTD value fields, the trace helpers and the global decimal places.

A test should create a deferred-tax item with a known group and item display text and run the journal build. It should check, for each path it can reach, that the stored journal has Code equal to the computed code, Description equal to the group's display text, and JournalName equal to group text, " - ", then item text. It should also confirm that TXB41JournalGroup keeps the expected value for each branch, including "CTA" for the currency-translation entries and "JN_11" for the last pair.